Several names in the EFEM exchange class are misspelled: the public robot initialization command is called `EfemRobot_Inistialnized`, the public components-config field is `mComponetsInfo`, and the `FindLocation` parameter is `moudle`. These names are awkward to search for, easy to mistype, and make the code look careless. Callers should be able to use correctly spelled names: `EfemRobot_Initialize` for the command and `mComponentsInfo` for the field. Behaviour must stay exactly the same. The robot still initializes the same way, load ports are still assigned from the configured count, and location lookup works as before.

`EfemExchange` keeps the component configuration from `Global.ComponentsConfig` in a public field, `mComponetsInfo`. The constructor reads `BasicMessage.LoadPortNumber` from it to decide which of `_lp1`, `_lp2` and `_lp3` get taken from the load-port list. The public `EfemRobot_Inistialnized` method queues `PerformEfemRobot_Inistialnized` through `EnqueueCommand` under the command name "EfemRobot_Inistialnized". That private method casts the robot to `RR741Robot` and waits on `InitializeEfem`. `FindLocation(string moudle, int slot)` just passes its arguments to `FindSubLocation`. Everything works. The only problem is the spelling.

I want plain renames with no change in logic. The field becomes `mComponentsInfo`, the method pair becomes `EfemRobot_Initialize` / `PerformEfemRobot_Initialize`, and the parameter becomes `module`. The field comment on `EfemRobot` mentions the method name, so I update it too. I am deliberately not keeping an obsolete forwarding member under the old names. The misspellings are internal to this solution, and a shim would keep the bad spelling alive. I am also not touching the Chinese comment's own wording beyond the name it refers to.

The rename reaches past this file. `EfemRobot_Inistialnized` and `mComponetsInfo` are public, so every caller in the project needs updating, and I still need to search for them. The compiler will catch any that I miss. The command name string given to `EnqueueCommand` changes as well. That string is not checked by the compiler, so I need to look for anything that matches on "EfemRobot_Inistialnized" as text: logs, command tracking, or scripts. Renaming the `FindLocation` parameter only matters to callers that use a named argument, which is probably none.

In `WaferExchange` I am doing the same kind of cleanup. The handler method becomes `InitializeEfem`, and the constructor parameter `fousSensor` becomes `focusSensor`. The local `m_LoadPortName` becomes `loadPortName`, and a region title gets fixed. One thing stays as it is there: the service registered with the notification service is still named "InistialnizeEfem", with the description "Inistialnize". Those are strings that remote clients request by name, so changing them would break the external contract. Only the C# handler it points to gets the corrected name.

No behaviour is meant to change, so the main check is that the solution builds with no references left to the old identifiers. A test should confirm three things. First, calling `EfemRobot_Initialize` still queues and runs the EFEM initialization. Second, with `LoadPortNumber` set to 1, 2 or 3, exactly the matching load ports get assigned. Third, `FindLocation` returns the same location as `FindSubLocation` for a given module and slot. It is also worth checking that the "InistialnizeEfem" request still reaches the renamed handler.